The vertex-building and color-gradient code in the planet renderer carries redundant noise. It repeats a counter reset, writes out a fully qualified type name where the short name would do, casts a float to double for no reason, and recomputes a product it has already stored. It should read cleanly, without any change to the vertices, colors or gradient values it produces.

Both vertex-buffer builders set `ct = 0` just before the nested `i`/`j` loops that fill `data[ct]`. That reset only helps if `ct` could hold something else at that point. I expect it is declared with 0 earlier in each method, but I still need to check that nothing between that declaration and the loops touches it. If something does, the line has to stay. The color write uses `System.Drawing.Color.PaleVioletRed`. Shortening it to `Color` depends on a `System.Drawing` import and on no other `Color` in scope from the DirectX namespaces, so I'll check the using list before relying on it.

In the gradient routine, `step` is already `last * ratio`, yet `percent` multiplies the two again. Using `step` there says what is meant and keeps the two values from drifting apart if the formula is ever edited. The `(double)` casts on `Math.Floor` and `Math.Ceiling` add nothing, since a float converts to double implicitly and the result is cast to int anyway. Neither edit changes any value, so `i1`, `i2` and `percent` stay as they are. A test should pin down that a few ratios, including ones that land exactly on an index, give the same `startColor` and `percent` as today, and that the vertex count and positions in both buffers don't change.